Hero purchase product IDs are typed out as string literals wherever they are used, and the copies do not agree. The hero unlock screen looks up prices under one prefix, the map screen starts purchases under a different one, and the top bar and VIP button use still other spellings. As a result, a hero's shown price may belong to a different product ID than the one actually bought, or the lookup may find nothing at all. Every screen that shows a price or starts a purchase for the same item should refer to exactly one product ID. Renaming a product should then take a single edit.

In BuyHero, each hero case (heroes 2 through 5) sets `_priceHero.text` from `PayManager.m_StoreController.products.WithID(...)` using a hard-coded string such as "com.example.superhero.fight.hero2package". The matching buy buttons in MapControl call `PayManager.Buy` with "com.examplestudio.superhero.fight.hero2package" and so on. These two strings differ in the middle segment, so the price label and the purchase point at different products. If the store catalog only registers one of those spellings, `WithID` probably returns null for the other, and reading `.metadata` on it would throw. That happens inside the `m_StoreController != null` guard, so the guard does not help. Which spelling the catalog actually registers still needs a look in PayManager.

The root cause is that the IDs live in scattered literals with nothing tying them together. I could just correct the spelling in BuyHero. That only fixes today's mismatch and leaves the same trap for the next rename, and TopControl and LeftFrameControl have their own literals with yet other prefixes. So I am giving PayManager one static field per product: hero2Package through hero5Package, plus vip, runePackage, starterPackage, valuePackage and epicPackage. Every caller then reads those fields. PayManager is already the class every caller goes through for `Buy` and `m_StoreController`, so that is the natural owner. The same fields should also be what PayManager registers with its catalog when it initialises the store, so that registration, price lookup and purchase cannot drift apart.

In this file, only the argument to `WithID` changes. The surrounding formatting call, sprite assignment and `SetNativeSize` calls stay as they are. Alongside it, MapControl's four hero buys, LeftFrameControl's VIP button and TopControl's rune, starter, value and epic buttons all switch to the shared fields. I also need to search the rest of the project for any remaining literal product strings, including in purchase-success handling.

A test should pin down that, for each hero, the ID used to read the displayed price is the same as the ID passed to `Buy`. It should also check that every one of these IDs resolves to a non-null product once the store controller is initialised.